The knife selection panel still calls the old SDK, which the rest of the game is moving away from, so it has to go through the same replacement SDK wrapper as the other screens. Separately, a successful Facebook share from this panel shows the "分享成功！" tip but never runs the caller's follow-up action, so whatever the share is meant to trigger never happens.

Right now `ChooseKnifePanel` imports the `GMGSDK` namespace and calls `GMGSDK.GMGSDK.jumpToGP()` and `GMGSDK.GMGSDK.ShareFacebook(...)`. The other UI scripts (`BottomBtn`, `ExitUI`, `FailUI` and others) are switching to the static `JALDELIX` class, and `InitScene` now initializes it with `JALDELIX.Init`. So I drop the `using GMGSDK;` line and point both calls at `JALDELIX`, keeping the same arguments: the callback and `string.Empty`. Once the old namespace is gone, leaving this file alone would probably break the build or call an SDK that was never initialized.

While I'm in `OnClickFaceBook`, I'm fixing a real bug. It takes a `System.Action action` but never invokes it. I'll call `action()` inside the `if (b)` branch, right after the tip, so it runs only on a successful share and a failed share stays silent. I still need to check every caller to be sure none passes null, because calling a null delegate throws. If any might, a null-conditional invoke is the safer choice. A test should confirm that a successful share shows the tip and runs the action exactly once, and that a failed share does neither.